Our custom controls (the toast, collapsible card, status chip, segmented control, daylight dial and others) each scale their own logical pixel sizes, and the results don't always agree on high-DPI or mixed-DPI setups. The toast is the worst case: its size is worked out when it is built, before it is placed on a screen, so its strip, icon, text area and gap can come out at the wrong scale. Every control should turn logical sizes into device pixels the same way, so layouts look right at any scaling. At 100% nothing should change.

Today every control calls its own LogicalToDeviceUnits, and that depends on the DeviceDpi the control holds at the moment of the call. In Toast this happens inside the constructor. The Size comes from the measured text plus 76 by 32 logical units, with a floor of 260 by 56. The placement gap of 20 is also computed from the new toast before it is positioned on the owner's screen. At that point the form probably still reports a default or system DPI, not the DPI of the monitor it will land on. OnPaint then uses the same call for the 4-unit strip, the 14–46 icon band and the 54/66 text insets, so the size and the drawing may not even use the same scale.

I want one shared helper that takes the control and a logical value and returns device pixels, and I want every control to go through it. Then the rule for choosing the scale lives in one place and Toast, CollapsibleCard, StatusChip, SegmentedControl and DaylightDial all agree. I could instead move the Toast sizing into OnDpiChanged or a handle-created hook. That would fix one control, though, and leave the others on their own logic. It would also force the Show path to wait before it positions the toast. A single helper replaces each call in place and leaves the layout and painting code as it is.

Each call keeps its current logical value. Only the conversion changes, so at 96 DPI the helper has to return its input unchanged. I won't change the unscaled pieces: the 360 used for text measurement, SegmentedControl's 2-pixel inset, the 4-pixel clearance in StatusChip, and the +20 in CollapsibleCard. The HandleRadius in DaylightDial has to keep feeding both hit-testing and drawing, and the helper's result must still work as an Integer where glowR expects one. After that I'll search the project for any LogicalToDeviceUnits calls that are left.

Tests should pin the 96-DPI numbers from the comments. The toast with 200×20 text should come out 276×56. SegmentedControl with texts of 50 and 70 should be 180 wide. StatusChip should be 96 wide without a swatch and 118 with one, for 60 px of text. DaylightDial's R should be 166 for a 340 control. CollapsibleCard should be 40 collapsed and at least 60 expanded. At a higher scale factor, a toast built before it is shown should have its size and gap scaled to match what it paints.